The sign-in flow that brings the game from boot to the hall, along with the check that the hall is showing, lives inside the login test class. Hall and battle tests reach into LoginTests to borrow it, which ties unrelated test classes to one another and makes the login tests look like a shared utility. I want this flow to be a common test helper that any test class can call on its own terms. The tests' behaviour must not change: every test should still sign in, reach the hall and wait the same way as now.

Right now LoginTests has a private static HallShown predicate, which checks that App.State.ActivedState is a HallState and that the HALL_FRAME is active. It also has a public static LoginToHall. That method boots to login, clicks LoginFrame/BtnEnter, waits for platFuc.isLogined(), clicks enter again, waits for HallShown and then runs three frames. HallTests calls LoginTests.LoginToHall() in its constructor, and BattleTests calls it both in EnterStage and in a test that seeds an account first. So a test class is acting as a helper library for other test classes. That is the coupling I want gone.

GameRun is already the static helper that every test uses for BootToLogin, Click, Until and Screen. The flow is built entirely from those calls, so it belongs there. I'll move both HallShown and LoginToHall into GameRun as public statics. Inside GameRun the calls can drop the prefix. I considered a shared base class for the tests instead, but each test class already owns its own GameServer setup and disposal, and a static helper matches how GameRun is used everywhere else. HallShown has to be public too. The account-switch test waits on it after re-entering, and the reconnect test asserts it once the message frame closes.

Every caller then needs updating. LoginTests will use GameRun.LoginToHall, GameRun.HallShown and GameRun.Until(GameRun.HallShown). HallTests and BattleTests also switch to GameRun.LoginToHall, including the seeded-account path in BattleTests. The body stays the same: the two enter clicks, the login wait, and RunFrames(3). So no test should change what it checks. Success means the login, hall and battle suites still pass unchanged, with no reference to LoginTests left outside its own file.